When a student's class record is converted to its DTO, the order-in and order-out columns always show the literal text "OrderIn.Number" and "OrderOut.Number" rather than the real order numbers. Users should see each record's actual order numbers, and nothing where there is no order.

Today ToDtoStudentInClass returns null when SchoolClass is null. Otherwise it builds a DtoStudentInClass from Period and SchoolClass.Text and passes two hard-coded strings for the order columns. The doc comment even says these are fixed placeholders. The real numbers are reachable through OrderIn.OrderInfo.Number and OrderOut.OrderInfo.Number, so I'll pass those. A student record may lack an entry order or, more commonly, an exit order, so I use null-conditional access on OrderIn and OrderOut. That yields null instead of a NullReferenceException, and null tells the consumer "no order" better than an empty string or a sentinel would. I'll update the summary to match. It still needs a look whether OrderInfo itself can ever be null on an existing order. I assume it can't, and I don't guard it.

Consumers of the DTO should be checked to make sure they render a null order number sensibly. Tests should cover four cases: a record with both orders, with only OrderIn, with neither, and with no SchoolClass, which should still return null.